In the FieldMappers code, the variable holding the product's manufacturer is named `dblProd`. The name reads like a double-typed product value, but it holds a manufacturer string. It should be renamed so it says what it holds and readers aren't misled when reading the price resolution calls.

Right now the mapper reads the "Producent" column from `sqlReader` and falls back to `Configuration.DefaultManufacturer` when the column is empty. It stores the result in a string called `dblProd`, which it then passes as the first argument to `priceResolver.ResolveValue` together with the parsed "CenaNetto" and "CenaZakupuNetto" values. The "dbl" prefix suggests a double, and "Prod" could mean product, so the name hides that this is the manufacturer used to pick the pricing rule. I'm renaming it to `producer`, which matches the column name and is plain English.

This is a pure rename. The fallback logic, the parse calls and the argument order to `ResolveValue` all stay the same. The position-level mapper that builds `rpkPoz` has the same `dblProd` pattern, so I'm renaming it there too to keep the two consistent. Any test here only needs to confirm the mapped values are unchanged.